On the schedule view, a next run time in the past reads as if it were still ahead, contrary to the intended "ago" wording. A schedule without a creation date also gets a shifted, meaningless timestamp. Both should read correctly so users aren't misled about schedule timing.

Right now NextRunIn sets NextRunDateTime to the humanized value of run minus now. The comment above it promises "ago" for past dates and "from now" for future ones. In practice a past run gives a negative span, and humanizing a bare TimeSpan yields just a magnitude with no direction, so an overdue run reads like an upcoming one. I check whether the span is below TimeSpan.Zero. If so, I humanize its Duration() and append " ago"; otherwise I humanize it as now. I'd rather not switch to DateTime.Humanize, since that would change the future-date wording and may depend on kind and culture. Checking the sign keeps the existing output for future runs. It's probably worth checking that Humanize of the span already gives the "from now" text the comment describes.

In the constructor, date_created is unconditionally converted with ToUniversalTime(). When it's DateTime.MinValue, meaning unset, the conversion shifts it by the local offset. That leaves a bogus value instead of the sentinel that callers can probably recognise as unset. So I keep MinValue as is and convert only real dates. Tests should pin down three things: a past run ends with "ago", a future run is unchanged, and a MinValue creation date stays MinValue.